Several view models, including the create-new-list dialog, assign themselves to their view's Model at the start of the constructor, before their state, child view models and observers are set up. The view then binds against a half-built object. Bindings can show stale or empty values, and initialization can fire notifications into a live view. Views should only ever see fully constructed view models.

In CreateNewListDialogViewModel the constructor sets View.Model = this as its first statement. Only after that does it assign SaveLocationViewModel and ChooseParentViewModel, set ShouldSaveState, and wire up the observer that raises SelectedParent. So the view's bindings resolve against nulls and defaults, and every setter in the constructor pushes notifications into a view that is already bound. I move the assignment to the very end of the constructor. I apply the same pattern to the other view models that assign their view early. The AboutBox model needs the view bound before CheckForUpdate runs, so there the assignment goes just before that call rather than last.

There is a side effect. The method that later sets m_parent, formats the parent string and sets IsLockedChildList = true can probably still run after binding, and the view has to refresh from that. I raise OnPropertyChanged(string.Empty) there so every binding re-reads, instead of listing each affected property. A test should check that the view's Model is non-null only after construction completes. It should also check that a change-notification listener sees a full refresh after the parent is locked.